On the sales order items page, clicking "New" after editing an item still opens the dialog in edit mode. Saving then behaves as an edit rather than adding a new item. "New" should always add a fresh item, however many rows were edited beforehand.

The "New" button's onclick passes a fresh SalesOrderItem to CustomerTypeCU, but it leaves _isEditMode at whatever value it last had. By the existing comment, only ReturnBack resets it. After the user presses Edit on a row, the flag stays true, so the dialog opened by "New" treats the blank item as an edit and does not add a row. The cleanest fix is to clear _isEditMode inside the New handler itself, right before calling CustomerTypeCU. Every path that needs a new item then states its intent explicitly. I prefer this to relying on ReturnBack to run, or to inferring the mode from the item's Id.

The same pattern exists in the sales order page and the stock status component, so I am applying the same fix there. Those comments should then describe the cleared flag. A test should edit an existing row, then press New and submit. It should check that the new row appears and that the edited row keeps its change.